In the romaneio images page, an error inside the image-handling block is rethrown, so instead of seeing a message the user probably gets a crash. The failure should instead be reported to the user as an error message. Also, the delete button's CommandParameter binding should use the property of the ImageButton type it actually is.

Inside the asynchronous block that handles the picked or captured image (it ends by setting imagem to null), the catch for System.Exception does nothing but `throw;`. That rethrows out of the lambda, and nothing further up is likely to handle it, so the app probably goes down. I'd rather catch the exception as ex and show ex.Message through Util.ExibeMensagem with the title "Erro", matching how the app seems to report errors elsewhere. The message is raw exception text, which isn't ideal, but it's better than an unhandled crash. Whether ExibeMensagem has to run on the UI thread from this context still needs a check.

Separately, btnExcluir is apparently an ImageButton, yet its binding targets Button.CommandParameterProperty. That BindableProperty belongs to the Button type, so I'll bind to ImageButton.CommandParameterProperty instead, keeping the "EnderecoImagem" path. A test should confirm that a forced failure shows the dialog and that the delete button receives the right image address.